The map difficulty test checks the raise only by calling the confirmation step directly once the map qualifies. It never covers the way a player actually gets there: winning the map's last stage in battle and then using the raise button on the map screen that appears afterwards. A fault in the win report, the return from the battle summary, or the map slot's raise button would go unnoticed. The test should instead play that last stage to a three-star win, return to the map, press the raise button there, confirm, and still see the raise request go to the server and clear the stage records.

Today `RaisesAMapsDifficulty` opens the PVE window and pushes stage scores through the fake server. It checks that the `confirm()` helper refuses while the map is at its highest level. After pushing `iHardLv = 0` and waiting for `Role.pveData.hardLv[0]` to drop, it calls `confirm()` directly and expects a 2505 packet with `"iMapIndex":0`, followed by every stage score going to -1. Closing the window is followed by a flat 0.5 s run and a check for `MainState`. That covers the server exchange. It skips everything a player touches between winning the eighth stage and pressing the raise button.

I will turn the final step into a real battle. After resetting the level, I push stage scores again so that stage seven is no longer won. The map then qualifies only after the fight. I dismiss any messages, click stage ball 7, and press the box's OK button. Then I wait for `FightState`, with the combat data in `ENUM_CombatState_BattleConfirm`. From the barrack submenus I deploy the citizen with guid 941, and I kill building 0 so the castle falls at once. For that deployment to work, the test has to start with `EnsureTroops()`.

The win report is the first thing to check. A 2503 line should carry `"iTmpID":7,"iScore":3`. The fake server will not record the win on its own, so I push the stage scores again to stand in for that, and only then does the map count as qualifying. Next I wait for `m_CombatSummaryMenu` to become active and click `m_CSMBackToMapMenuButton`. I then wait for the PVE window to be active in the hierarchy again. The button to pin down belongs to the one active slot in `m_DynamicListController.m_SlotList` with `m_GUID == 0`: its `m_EnhanceDifficultyButton` must be visible, and a click on it must succeed. After that I press OK on the `GUIOKCancelBox` and wait for the 2505 packet. The existing checks on the map index and the cleared records stay unchanged.

Calling `confirm()` once more would be shorter, but it goes around the slot's visibility logic and the summary path entirely, which are the parts I want covered. The battle summary plays out slowly, so I set `Time.timeScale` to 5 while it runs. That must go back to 1 in a `finally` block: a failed assertion would otherwise leave every later test in the collection running fast. The waits are bounded and generous (10 s, 20 s) because battle load and summary timing are less predictable than a single packet.

Coming back from a battle probably makes the move from the PVE window to the town slower than the old flat 0.5 s allowed. So the close step will wait up to 10 s for `MainState`, then run a short 0.3 s settle so the next test starts clean. The earlier `Assert.False(confirm())` checks still apply to the levels above zero, so they stay as they are.